Window level/width values written by the Wlww class don't survive a round trip on machines whose locale uses a comma as the decimal separator. When a save fails, saveAs also still reports success. Values should be written and read the same way under every culture, unparsable input should fall back to sane defaults, and a failed save should be reported as a failure.

Today ToString joins m_dWl and m_dWw with a comma, and each number is formatted with the current culture. Under a culture like de-DE, a level such as 40.5 becomes "40,5", so the string holds three comma-separated pieces. When that text is read back, it is split on the separator, and the plain double.TryParse reads the wrong fragments. On failure that TryParse leaves the field at 0 rather than a usable value. I'll format with CultureInfo.InvariantCulture and parse with NumberStyles.Float plus InvariantCulture, so the written form never contains a stray comma. If parsing still fails, I'll assign D_WL_DEF or D_WW_DEF explicitly. Parsing with the current culture instead would still break files moved between machines.

In saveAs, the catch block sets strErrOut but then falls through to return false. Since the try path also returns false, false seems to mean success here, so the catch should return true. Callers of saveAs probably need a look to confirm they treat true as the error case. A test should run the ToString/parse round trip under a comma-decimal culture, feed in garbage and expect the defaults, and make a save fail and expect true.